There is no test that says what bytes go out on the wire for a TSL UMD v3.1 tally message. A wrong address header, control byte or label padding would not be caught. The test suite should pin down the exact frame: address, tally state, brightness and a fixed-width label.

TSLTallyEndPoint probably builds its frames inside its send path, so there is nothing a test can call to inspect the bytes. I want a static Message(address, state, label) that returns the frame and that the sender uses directly. Then the test checks the same bytes that are actually sent, rather than a copy of the layout. Pinning the layout through a live socket is the other way, but it means reading back from a port, and the suite's FreePort helper shows that kind of test is already heavier than this needs.

The frame is a header byte of 0x80 plus the address, then a control byte with tally 1 in bit 0 and brightness 3, then 16 characters padded with spaces. The test uses address 3, EGPIO_State.Set and "Cam 4", so it expects 0x83, then 0x31, then the label with eleven spaces. Labels longer than 16 characters probably need truncating, and the cleared state should leave bit 0 at zero. Both may deserve their own tests later.